In the store flow, not every in-app purchase is checked with PlayFab. The store test finds a ValidateGooglePlayPurchase call somewhere in the output, but nothing confirms that each purchase is validated. Every purchase the player makes should be validated through PlayFab, so that purchase handling behaves the same whichever path the purchase takes.

Splash builds every manager in code. It creates the PlayFabManager component but drops the reference. The PurchaseManager only gets its productDefinitionList from Store.ProductDefinitions(). Nothing links the purchase manager to PlayFab, so any validation that happens now probably runs through some other path and not for every purchase. The fix is to keep the PlayFabManager instance and hand it to the PurchaseManager as its Validator. I still need to check that PurchaseManager exposes that slot and that PlayFabManager fits its type. I prefer injecting it here over having PurchaseManager find PlayFab on its own, because Splash is already the single place where managers are built and wired. The test harness uses that same setup. PlayFabManager is created before PurchaseManager, so the reference exists when I assign it. Setting productDefinitionList on its own line does not change what it receives.

The test should pin down the count, not just the presence. In the store scenario I expect exactly three "PlayFab: ValidateGooglePlayPurchase" lines in the output, one per purchase. The scenario should still show the cancelled-purchase, holiday loot and no-ads screens, and the output should contain no "Exception".